When a profile update of the mobile number or e-mail address gets a null reply from the server, the page crashes while parsing the reply. It should instead treat a null reply the same way it treats an empty one, as a connection problem.

Both the "UM" (mobile) and "UE" (e-mail) branches await App.TodoManager.ProcessAsync and then only check res != "". An existing comment already admits that a null reply passes this check. It then reaches JArray.Parse, which fails, instead of taking the path the page uses for connection problems. The probable cause is that ProcessAsync can return null when a request fails.

I am widening both conditions to res != null && res != "" so a null reply falls to the same else branch as an empty one. I thought about changing ProcessAsync to never return null. But other callers probably depend on its current behaviour and that still needs a look, so I am keeping the fix in this page. I am also replacing the stale comment. A test should feed a null reply through each update and check that the connection-problem path runs, with no parse exception. It should also confirm that a normal reply still reads MessageFlag.